The shared app starts, but nothing gets wired up. No services are registered, no first page is shown through navigation, and going to the background or coming back is never reported to analytics. The app should build its services at startup, open its first screen, and send background/foreground events.

Right now the App constructor only calls InitializeComponent, so the resource dictionary loads and nothing else happens. OnSleep and OnResume only flip the static inBackground flag. Nothing builds the AppContainer or calls INavigationService to set up the first page, so the app has no real entry flow, and analytics never hears about app state changes. I'll register the container's dependencies right after InitializeComponent, since pages need those resources. Then I'll start navigation with InitializeAsync as a discard, because a constructor can't await.

Building the container looks up IDirectionDataService through DependencyService. That means the platform head has to register its implementations before it creates App, which is why the head now registers them ahead of new App(). I'm noting that ordering in a doc comment on the constructor. In OnSleep and OnResume I'll resolve IFirebaseAnalyticsService and send "Background" and "Foreground". A test should pin down that the registration ordering works, and that each of sleep and resume sends exactly one event with the right string.